Audio capture can break when one capture session starts while another is stopping on a different thread. Stop may delete the shared recorder that the starting session has just obtained, and the new session then runs against a deleted recorder. Starting and stopping sessions concurrently needs to be reliable.

When startCapture is set, the start path takes MFAudioCaptureSource.staticLock, calls createRecorder, and releases the lock. It then creates the session, sets the audio parameters and source, and calls RecStart on the shared recorder. Only after that does it take the lock again and increment activeSessions. Stop deletes the shared recorder once the count reaches zero. That leaves a window between the first lock and the increment. If another thread's Stop runs in that window, it sees a zero count and deletes the recorder this session is about to use.

The fix I want is to increment activeSessions inside the same lock as createRecorder. Creating the recorder and claiming it then happen atomically. I won't hold the lock across the native Rec* calls, because that would serialize slow native work for no benefit.

There is an edge case. If RecCreateSession or RecStart fails, the count has already been incremented. I still need to check how Stop and any failure path handle that, or the recorder may never be released.

A test should run start and stop concurrently and confirm that the recorder is not deleted while a session is using it.